When I play as host, my damage counts twice. Fall damage, suicide, melee hits and gunshots are all applied once by the damage command and again by the local hp change, so a host takes or deals double. Every hit should count exactly once on a host, just as it does on a pure client.

Today the fall-damage path and Suicide each call CmdSendDamage and then subtract from hp straight away. That early subtraction exists so that a client sees the lowered hp before the server answers. On a host, though, the command runs on the same machine and probably already lowers hp, so the second subtraction doubles the damage. RpcPropagateDamage has a related problem. It predicts a kill from hp minus damage and adds a scoreboard entry, and on a host that prediction may duplicate what the server path records. I keep the client-side prediction and skip it whenever isServer is true: the local subtraction is guarded in both spots, and the scoreboard branch is guarded too. I prefer this to removing the local subtraction, because clients still need the instant feedback.

The melee and gun paths in animationManager subtract from the target's hp in the same way, so they need the same pc.isServer guard. The host tests have to change to match. A host suicide should leave one dead body instead of two. A 12 m fall should cost roughly 0.2–0.35 instead of 0.4–0.7. A melee hit should leave the target at 80 and a revolver shot at 75.